The user module cannot list the users that an alert can be sent to, and it cannot report a user's listener port. Screens that choose alert recipients, and features that contact a user's listener, need both, read straight from GER_USUARIO.

UsuariosModulo already reads GER_USUARIO through DbContext and returns lists of entries for each user. It has no simple query for the whole user table as code and name, and nothing reads PORTA_LISTENER. I plan two small methods. GetUsuariosEnvioAlerta maps "select usuario, nome from ger_usuario" onto cadastroUsuarioEnvioAlerta with ObterLista. ObterPortaListener uses ObterScalar<string> with a bound :Usuario parameter. I would rather add these than reuse the existing user-list logic, because that logic adds fixed entries and is built for another purpose. The alert list should show every user with no filtering.

For edge cases, the port is read as a string, and when the column is null the method returns null. Callers must allow for that. I still need to check that cadastroUsuarioEnvioAlerta has properties that match the USUARIO and NOME columns, and to find where callers use these methods. Tests should check that every row comes back with code and name, that a set port is returned, and that null is returned when the port is unset or the user does not exist.